The English catalog test filters key-shaped literals inconsistently. When it collects keys from source literals, it skips anything starting with "AutomationProperties.". When it collects the keys of Format calls, it does not skip them. Both places should apply the same rule for what counts as a catalog key, so that AutomationProperties strings are never treated as catalog keys anywhere in the test.

Right now the test decides twice what a key looks like. The main pass takes every literal, splits it on ';', keeps the text after each '=', and then filters with KeyShape.IsMatch plus an ordinal StartsWith check that drops "AutomationProperties." strings. FormatKeys pulls literals out of the first argument of each Format lookup, unquotes them, and filters only with KeyShape.IsMatch. So a Format call whose first argument contained an AutomationProperties-style literal would still land in the formatted lookup even though the main set excludes it. The two rules have drifted apart because each call site spells the predicate out separately.

I'll pull the predicate into one static helper, IsKey: KeyShape.IsMatch and not starting with "AutomationProperties." under ordinal comparison. Both the keys pipeline and FormatKeys will filter through it. A single method-group predicate fits the existing Where(...) style and stops the two call sites from diverging again. Putting the prefix check into the KeyShape regex would also work, but it would make the pattern harder to read. Keys that pass today and don't carry the prefix behave exactly as before. The only thing that changes is that Format arguments with the prefix drop out of the formatted lookup. The test then relies on one definition of a key for both the catalog membership check and the argument-count check.